The StudentInfo form records unsaved edits under several different names for the same thing, such as HasUnsavedData, Modified, Data_Changed, Changes and per-section booleans like StudentModified or ContaxModified. This makes it hard to trust that every edit gets saved. Each edit path should mark its section of the student record the same way.

In this part of StudentInfo, three handlers flag pending work through Me.HasUnsavedData with the keys "Student", "Alertz" and "Procs". One handler ends its Select Case. One removes an entry from disp_AlertsAllergies. One runs after Set_lst_Selections on lst_ProcLst. Other parts of the same partial class use Modified(...), Data_Changed(...) and Changes(...) with the same string keys. Some also set separate booleans such as AlertsModified, MedsModified and ContaxModified. Because so many spellings exist, whatever check decides whether to save has to agree with all of them, and a missed name means a silent loss of changes.

I am settling on StudRecModified(key) as the single indexed flag, since the section-keyed form already fits most callers. The keys stay exactly "Student", "Alertz" and "Procs", so nothing that reads them should change meaning. The old indexers and booleans probably need removing or redirecting once all call sites are converted, and the save and close logic needs a look. A test should edit each section and confirm the record is flagged and saved.